The DeliveryPaymentFeeApiModel constructor clutters its zero-to-null mappings for organizer, event, payment method and delivery method ids with explicit nullable casts that the compiler no longer needs. That noise makes the mapping harder to read and flags up in code cleanup. We want these assignments simplified with exactly the same result: a zero id still becomes null, and any other id is passed through unchanged.

Today the constructor maps OrganizerId, EventId, PaymentMethodId and DeliveryMethodId the same way. If the model value equals 0, it assigns null. Otherwise it assigns the value, with `(int?)null` cast on the null branch so that both branches of the conditional share a type. The API model properties must already be `int?` to accept that result. If the model ids are nullable, the cast is plainly redundant. If they are plain `int`, a target-typed conditional, available from C# 9 onward, lets the bare `null` branch type itself from the `int?` property. That second case is probably why the casts can go, and I still need to check that the project's language version allows it. Otherwise the build breaks rather than behaving differently.

I'm dropping only the casts. I'm not rewriting these mappings through a helper, because the goal is less noise with identical semantics. The Country "0" check and the Price and CostPercentage defaults stay as they are. A test should pin down that each of the four ids maps 0 to null and keeps a nonzero value, including when the model value is itself null, if those properties are nullable. Similar redundant-cast and temporary-variable cleanup in other API models and clients probably belongs in the same pass.